When a test in the UI suite opens the main form and some action pops up a modal dialog that no test has arranged to answer, the run hangs forever and the suite has to be killed by hand. This makes an unexpected dialog show up as a stuck build, with no hint of which test or which window caused it. The wanted behaviour: an unanswered modal window gets closed on its own after a short wait, and the test that opened the form fails cleanly and names the window that appeared.

Right now the form helper creates the form, shows it and pumps messages, and `Kapat` closes it inside a `Yanitlayici` that answers "Değişiklikler Kaydedilsin mi?" with No, then disposes the form. `Yanitlayici` only handles dialogs whose title it was told to expect. Any other modal window, such as a message box the test never planned for, blocks the UI thread indefinitely, because nothing ever sets its `DialogResult`.

I want a watcher that lives for the whole life of each test form. I'm adding a `Bekci` class next to `Yanitlayici`. It runs its own WinForms `Timer` on a 250 ms interval. Each tick, it looks at `Application.OpenForms` for forms that are `Modal` and `Visible`, remembers when it first saw each one, and once a window has been open for 3 seconds or more it records the window's `Text` in `Beklenmeyenler` and sets `DialogResult` to Cancel. The grace period matters. A `Yanitlayici` that expects a dialog should get the first chance to answer it, so the watcher must not close windows right away. I considered giving `Yanitlayici` a catch-all mode instead, but it is scoped to a `Using` block around a single action, while the watcher needs to cover everything between opening the form and closing it.

To tie the watcher to a form, I keep a module-level dictionary from `Form1` to `Bekci`. The opening helper creates the watcher just before `f.Show()`. `Kapat` asserts that `Beklenmeyenler` is empty and then disposes it. That way the failure message lists the dialog titles. I check after the close dialog has been handled and the form disposed, so the close prompt itself, which `Yanitlayici` answers quickly, should not be recorded. One edge case: the `Acilis` dictionary keeps references to the forms it has closed. That is harmless for a short-lived test object. Another: a dialog that legitimately takes longer than 3 seconds to be answered would now be cancelled and flagged, so expected dialogs must be answered promptly. The dictionary entry is never removed in `Kapat`, so a reused form would get a new watcher the next time it is opened, but the old entry stays in memory.

Tests should confirm that existing flows still pass without any dialog being flagged. Any test that does trigger an unplanned prompt should now fail with that prompt's title instead of hanging.